The DSN declaration-scope value is expressed in two vocabularies. The monthly page uses "all", "RA" and "RG" flags, while the fractioned page uses its own fractioned-specific values. The monthly page should express the same scopes (whole declaration, agricultural part, general part) in the same terms as the fractioned page. That way both paths hand the declaration builder a consistent value.

Today the monthly page starts each establishment at ChampDeclarationDSNEnum.Tous. If DSNPaieHelper.GetEtablissementMixte says the establishment is mixed, it resets to Aucun and ORs in RA when _ckAgricole is checked and RG when _ckGeneral is checked. The result goes to AddEtablissementDSNMensuelle. The fractioned page uses separate members like DeclarationMensuelleFractionneRGAgricole. I am reducing the enum to one scope set, Totale, Agricole and General, and switching both pages to it. This lets downstream code test one set of flags instead of mapping two families. I am not adding a translation layer on the monthly page, because that would keep the duplication alive.

The monthly logic stays the same, with Aucun kept as the mixed starting point. Because the values are still combined with |, Agricole and General must stay distinct bit flags. I still need to check whether Agricole | General should equal Totale. Remaining references to the old members elsewhere also need a look. A test should pin three cases: a non-mixed establishment yields Totale; a mixed one with only one box checked yields just that flag; and a mixed one with neither box checked yields Aucun.